The mountain ("Berg") zones keep their state in ProfileZone fields whose names say something else. Bottom and top rows sit in LastBarIndex and Volume, the test count in Anchor, the confirmed flag in IsAlerted, the covered flag in IsSelected, the pending crossing in Span, Reach and UpdatedAt, and so on. Every use needs a comment to translate it, and a wrong field is easy to pick. I want each piece of Berg state stored under a name that says what it means. Acceptance, testing, coverage, labels and colours must behave exactly as they do now.

Today the Berg code works by convention. CreateZone makes a zone, and then the mountain's absolute bottom and top rows go into LastBarIndex and Volume, its peak row count into Depth, and the POC row count into Offset. IsVisible records whether the mountain holds the POC, and IsLabelShown whether it is relevant. Width carries an identity number taken from barCounter. During acceptance tracking, Span holds the pending side, Reach counts bars on that side, UpdatedAt marks when the crossing began, Anchor counts tests, IsAlerted marks confirmation, Priority counts acceptances and IsSelected marks a covered mountain. The logic reads correctly only alongside its comments. The overlap calculation, for example, takes the minimum of two Volume values to get a top row.

The cause is that generic ProfileZone fields are being reused for a meaning they were never named for. That is risky in exactly the places that matter. In the matching step a matched mountain copies fourteen fields from its predecessor, and one wrong pairing would silently reset or corrupt acceptance progress. The label, visibility and colour code in another file has the same problem: it formats "POC" from IsVisible and "covered" from IsSelected.

I could move the Berg state into a separate nested object. That would change how the match step carries state over and add an allocation per zone, which is more than the problem calls for. Renaming keeps the field layout and the copy semantics, and it maps one to one: LastBarIndex and Volume become BottomRow and TopRow, Depth and Offset become PeakCount and PocCount, IsVisible becomes ContainsPoc, IsLabelShown becomes IsRelevant, Width becomes Serial, Priority becomes AcceptanceCount, Span, Reach and UpdatedAt become PendingSide, PendingBars and PendingSince, Anchor becomes TestCount, IsAlerted becomes IsConfirmed, and IsSelected becomes IsCovered. The counter barCounter becomes bergSerial, including its reset alongside CachedBarIndex. The old field declarations go away, so I still need to check that no other zone kind reads LastBarIndex, Volume, Width or the others under a different meaning. The compiler will catch direct uses.

No behaviour may change. The relevance test keeps its BergRelevance percentage and the 1e-09 tolerance. The label keeps 100% when PocCount is zero. IsViolated still requires a nonzero pending side and at least one pending bar. A zone still goes to MarkZoneTested at two acceptances. IsBergContested still looks back one PeriodMinutes from PendingSince and picks its direction from PendingSide. In the carry-over block I must check each assignment pairs a field with its own renamed counterpart. Side, IsFilled, TestedAt, IsViolated, Gap and Total keep their names.

Outside this file, the ProfileZone declaration, the label formatter, the visibility filter, the brush selection and the state reset all need the new names. The tests reach fields by string through reflection: "IsAlerted", "Priority" and "IsLabelShown". Those strings will not fail to compile, so I have to update them by hand to "IsConfirmed", "AcceptanceCount" and "IsRelevant".

The existing acceptance scenario should pin this down after the rename. Side goes to 1, IsConfirmed is false after the first touching bar and true after the second, and the final state is Side -1, AcceptanceCount 1, IsConfirmed false, IsViolated false. The contested test should still flip Side to -1 when a relevant mountain sits below. If a reflection lookup ever misses, that scenario fails at once, and that is the guard I want.